The player's scene loader can only build the one fixed list of objects for the builder. Tests that need a small slice of the scene, such as just a popup system and a plugin provider, have no way to load only those objects through the same loader. Loading should also work when a controller has no matching UXML view file.

Right now `Scene.Load()` iterates the private `s_Objects` table. For each entry it creates the object inactive, adds the listed components, fills in serialized fields and then activates everything. Tests want to reuse exactly this wiring with their own small object lists, so that references and UIDocuments resolve as they do in the real player. The simplest fix is an overload that takes the `(Name, Components)` tuples as params. The parameterless `Load()` then just forwards `s_Objects`, and existing callers stay as they are. I prefer this to a separate test-only loader because a second loader would drift from the real field-setting rules.

The catch is in `SetSerializedFields`. A UIDocument's `visualTreeAsset` is loaded from `ViewPath` of the sibling controller's type name whenever such a controller is found. A test may pair a UIDocument with a component like `PopupSystem`, and such a component probably has no UXML named after it. So the load should happen only when that file exists; otherwise the document is left without a view. The doc comment needs to say this. A test should load a custom scene through the new overload and confirm that its components are wired and usable.